The browser component has several rough edges in how it starts the embedded browser and fetches its runtime. The remote debugging endpoint opens on every run, even in normal user builds, when it should only open in debug mode. The runtime manifest and package are fetched over plain http, and both should come over https only. When loading the runtime fails, startup carries on as if it had worked. The module path lookup sizes its buffer wrongly for wide characters. Network responses and download streams are not released.

Right now `BrowserComponent` always sets `settings.RemoteDebuggingPort = 12345`, whatever build or mode it runs in. The app configuration probably already exposes a `DebugModel` flag; I should confirm that on `IAppConfigure`. I'll read it in the constructor next to `ApplicationDataPath`, keep it in a field, and set the port only when the flag is true. That keeps the toggle in one place with the existing configuration. A compile-time symbol would also work, but it would not follow the configuration the rest of the app uses.

The runtime download is the other large item. The manifest URL is built with `http://`, and whatever `url` sits under the `zip` key is accepted as is. Since that package is loaded into this process, I'll switch the manifest address to https. I'll also accept the zip URL only when `new Uri(...).Scheme` equals `Uri.UriSchemeHttps`. If it doesn't, `get_success` stays false and the existing retry and failure path takes over. One edge case: a malformed URL string makes the `Uri` constructor throw. I need to check that the surrounding code catches that and doesn't let it escape the lambda.

There are two smaller bugs. `GetAppPath` allocates `MAX_PATH` bytes but passes `MAX_PATH` as the size to `GetModuleFileNameW`, which counts wide characters. The buffer is therefore half as large as the call is told it is, so a long path can be written past the end. Allocating `MAX_PATH * 2` bytes makes the buffer match what the call is told. Separately, when loading the runtime throws, the catch reports "运行时加载失败" but then falls through into building `CefSettings` and initialising. Returning right after `ReportError` stops that.

On cleanup, the `HttpResponseMessage` from both `GetAsync(...).Result` calls is never disposed, and neither is the content stream copied to the temp file. I'll use `using var` on the responses and wrap the copy loop in `using (stream)`. `using var` needs C# 8, so I have to confirm the project's language version allows it. Otherwise I'll use block form. I also need to make sure nothing reads `stream` after the copy loop ends.

Tests should pin down a few things. With `DebugModel` false, `RemoteDebuggingPort` stays unset; with it true, it is 12345. A manifest whose zip URL is http leaves `get_success` false and goes down the retry path, while an https one is accepted. A simulated runtime load failure reports the error and never reaches settings construction. `GetAppPath` still returns the correct path when the executable sits in a deep directory.